In the board shuffle animation, the two local variables that hold the spread-radius bounds have misleading names: one is called a "side size" and the other a "radian". Rename them so they read as the minimum and maximum radius. This should not change behavior. The other files in this cleanup get similar naming fixes.

In the shuffle setup, fSize is the smaller of the view's width and height. The code takes 40% and 60% of it as the bounds of a random spread length. Each tile's direction is then a vertical vector of that length, turned by a random angle about z. The comment already calls these values the spread radius, 240–360 for an 800 × 600 view. The names fSideSize and fMaxRadian don't match that. They suggest a side length and an angle in radians, and someone could easily feed fMaxRadian into a trig call by mistake.

I'll rename them to fMinRadius and fMaxRadius, and update their only use, the UnityEngine.Random.Range call inside the loop. I'm keeping the comment as it is, since it already explains the numbers. The 0.4 and 0.6 factors, the angle range and the loop stay the same, so behavior is unchanged. That also means there's nothing new to test. At most, a check could confirm that every spread length still falls between 0.4 and 0.6 of the smaller screen side.